When the scroll list is rebuilt, the hit objects placed below the item rows (six for an empty list, fewer otherwise) are never cleaned up by the item-deletion path. They pile up on every refresh and leave stray clickable objects behind. They should be removed together with the list items.

Right now the layout code clones `_hitObj` under this game object with `NGUITools.AddChild`. It positions each clone and steps `pos.y` by `_hitOfsY`. The existing comment says outright that these clones are not added to `_scrollIconList`, so `ItemDel` does not remove them. Every rebuild therefore leaves the previous batch of hit objects alive, and they stack up as duplicates. The cause is simply that nothing keeps a handle on them.

I could write a separate list and a separate cleanup step for the hit objects. But `ItemDel` already walks `_scrollIconList`, so adding each clone to that list in both branches, the empty case and the non-empty case, is the smallest fix, and I'll update the comment to match. I still need to check whether other code indexes `_scrollIconList` and assumes every entry is an item, such as selection or counting logic, since hit objects would now appear in it. A test should rebuild the list several times and confirm the number of hit-object children stays constant.